When the service's configuration reload fails partway through, for example on a DebugLogLevel setting it cannot parse, the service never reloads configuration again. StaleData stays at "1", but every later ConfigMonitor tick returns at once because UpdatingConfig is still true. Fixing the setting does not help, and only a restart recovers. Database maintenance needs the same check: one failing pass, such as a missing MessageCacheSize, must not stop later maintenance work. A failed reload should be retried on the next tick and should succeed once the setting is corrected. Tests should cover both cases.

ConfigMonitor sets UpdatingConfig to true and then runs the whole reload. It reads the settings cache, converts DebugLogLevel with Convert.ToInt16, refreshes the DCReporter caches, restarts the monitor threads and listeners, and works out the local IP versions. Only at the very end does it write StaleData as "0" and clear UpdatingConfig. The comment there says a throw leaves StaleData at "1" so ConfigMonitor tries again, and that UpdatingConfig also stays true. Those two statements conflict. The guard at the top returns early while UpdatingConfig is true, so the retry never happens. An empty DebugLogLevel is enough to trigger this, because Convert.ToInt16 throws FormatException on it.

I want to keep the rule that StaleData is cleared only after a complete reload, so a failed reload still reads as stale. The reload body goes inside a try block so UpdatingConfig is reset however the body exits. StaleData remains the last write inside the try. I do not want to catch and swallow the exception in ConfigMonitor. Letting it propagate keeps the failure visible, and the test catches it. DoDBMaintWork probably has the same problem, either a guard flag or passes that run in sequence, so a throw in an early pass skips the later ones. I still need to check how it handles a missing MessageCacheSize and make a failing pass leave the next run intact.

The tests should reproduce each failure and then prove recovery. For the reload, I blank DebugLogLevel, call ConfigMonitor and tolerate FormatException, restore the value, and call it again. Then I assert that ADServerMonitorTimer.Interval is 5000 and StaleData is "0". For maintenance, I set MessageCacheSize to null, run DoDBMaintWork and tolerate NullReferenceException, restore the setting, and run it again. The existing assertions on event records and IP mappings must still hold. Each test restores the saved setting so later tests are unaffected.